Several data-access comments contradict the SQL they describe: they say rows are matched where a flag holds -1, while the queries filter on 1. Another comment makes a parameter-binding claim the code does not show. Readers need comments that match what the queries do.

The product query filters with [ispublished]=1, but the comment above it says published products are those whose flag holds -1. The same mismatch appears where IsPayByCard and ThemeOpen are compared to 1 while their comments say -1. Someone trusting these comments could write data with -1 and then wonder why nothing is returned. The SQL is the authority here, so I fix the comments to say 1 and leave the queries alone. Changing the queries to -1 would change which rows come back.

The paged query also carries a comment claiming each parameter is added once and the subqueries reuse the same names. Nothing in that method's visible code establishes this, so I delete it rather than leave an unverified claim. These are comment-only edits and behaviour does not change. If a test exists, it should pin that these queries select rows whose flag is 1.